The test suite has no coverage for the aggregate functions in scan templates: SUM, CTN, CTS, VAR, and the NORESET option on SUM. A regression in how totals and counts accumulate would go unnoticed. I want one test that fixes their expected behaviour.

The existing tests cover plain field output and nested scans over master and detail rows. Nothing checks what aggregates produce after a scan finishes. I'll build a three-row table T with the existing helpers New, Rows, Head, Run and Text. The rows are Ann with 1, Bob with 0, and an empty name with 3. The zero quantity and the empty name are there on purpose, because CTN and CTS should count differently from plain row counting.

The template runs a first scan that accumulates SUM into t and counts into c and s, and declares an empty VAR v. A second scan then adds SUM with NORESET into the same t. Printing the values afterwards should give "8 2 2 []". With NORESET, t carries across both scans, so the sum of 4 counts twice. Without it, t would restart. The count of 2 for both CTN and CTS implies that the zero quantity and the empty name are skipped. v stays empty inside the brackets. One combined test is compact, and the single expected string pins every value at once.